The value-table parsing block inside the try statement is indented at the same level as the try keyword itself, so its statements sit flush with the enclosing braces rather than nested inside them. This makes it hard to see where the try body starts and ends, and where the for loop and its if/else branches close. I want the contents of that try block indented one level deeper, consistent with the rest of the file, with no change at all to how DBC value-table lines are parsed or which lines are skipped.

Right now the body of the try block, which splits sLine on SplitFlag, builds a DBC_Valtable, walks the tokens from index 3 up to one short of the end, and adds the result to ValtableList, starts at the same column as the try and catch keywords. The for loop, its if branch that reads a numeric key and the following label token, and its else branch that appends text to the label under lastKey are all one level shallower than they should be. Reading it, the closing brace of the for loop and the start of the catch are easy to confuse, so the structure is not obvious at a glance.

The cause is purely formatting: the block is not indented to match its nesting. The fix I want is to shift every statement inside the try body by one indentation level, including the comments above the split and above the loop and the comment inside the else branch, so that the try body, the loop body and the branch bodies each sit one level deeper than their owner. I am deliberately not touching any logic here. The loop bound of tokens.Length - 1, the quote-counting that toggles inLabel, the handling of lastKey starting at -1, and the empty catch all stay exactly as they are. Any question about those behaviours belongs in its own change where it can be reviewed on its merits rather than hidden inside a whitespace edit.

The main risk in a reindent like this is accidentally moving a brace and changing which statement belongs to which scope, for example pulling temp.KeyValues = keyValues or ValtableList.Add(temp) inside the loop. I need to make sure both of those still run once, after the for loop finishes and still inside the try, and that the blank lines inside the else branch stay harmless.

Since nothing should change at runtime, the useful check is that existing parsing of value-table lines produces the same ValtableList as before: same MsgID, SignalName and KeyValues entries, including labels containing spaces that get rejoined, and lines that throw still being skipped by the catch. A test comparing parsed output on a sample file before and after would pin that down.